Queries over the folder tree need a way to select a folder together with everything beneath it, or a folder together with everything above it. They should work as translatable LINQ filters on stored folders, and a missing folder should mean "all folders".

This helper class already builds expression trees for Entity Framework queries, for example the MD5 hash id selector. Folders carry a RootPath. So the recursive relation can be expressed as a prefix test, and SQL can evaluate it directly, with no walk of the ParentFolder chain in memory. For descendants, the candidate's RootPath starts with the given folder's RootPath. For ancestors, the given path starts with the candidate's. I capture the RootPath in a local so the lambda closes over a string rather than the entity. A null folder returns a constant-true predicate.

The edge cases still need a look. The prefix test could match a sibling whose name extends another's, depending on how RootPath is terminated. It also assumes RootPath is already set, so callers must ensure it first. A test should build a small tree and check that the children filter on "pics" yields its own files and those of "2020" but not "other".